Surface views misbehave in a few related ways. Grid column visibility for child surfaces (the status and edit columns in the header and footer) comes from a grid-options lookup that uses a misspelled record-id column name, so those settings are probably not read reliably. Surface controls are generated only when the `_view` control file is missing, yet child surfaces are loaded through the `_form` file. A surface whose form file is absent therefore never gets built and fails to load. The surface button handler should read the clicked control's ID without depending on the sender being a `Button`.

Start with the generation gap. In the loop over `surfaceItem.surfaceId`, `BuildControl(surface)` runs only when `surface.name + "_view.ascx"` is missing under `surfacePath`. The existing comment admits that the code then loads `_form` for child surfaces. If the view control exists but the form does not, nothing is generated and the child load has nothing to load. I am widening the condition so that `BuildControl` runs when either the `_view` or the `_form` file is missing. I prefer this to branching on `IsChildSurface` and checking only the file that branch loads. `BuildControl` probably produces both files together, and a surface can be viewed either way, so a missing file of either kind is worth a rebuild. I am replacing the stale comment with one that explains the check.

The grid settings come next. Both the header and footer branches of the item-bound handler call `GetTypedByCriteriaSpecific("redId", typeof(oSurfaceGridOptions), "surfaceId", …)[0]`. "redId" is almost certainly a typo for "recId", which every other query in this file passes in that first position. Until it is corrected, the show/hide decisions for `thStatus`, `tfStatus` and the edit columns probably rest on a query that fails or returns rows in an unexpected way.

The same "redId" typo appears in the form code: in the main grid options lookup and in the child-button table queries. I am fixing those too. The child-button cache in Session is currently keyed only by "childButtons", so one surface's table would be reused for another. I am keying it by the value in `hfChildSurfaceId` as well. The `[0]` indexing in the header and footer branches is still unguarded against an empty result. That risk exists already, and I am not changing it here.

For `surfaceButton_Click`, `sender as Button` followed by `oButton.ID` throws a null reference as soon as the sender is not a `Button`. Reading the ID through `((Control)sender).ID` removes that dependency for the ID. The rest of the handler still uses `oButton` for the status text, so I need to check which controls actually wire this handler. Tests should cover four things. A child surface with a view file but no form file gets built and loads. Grid option flags actually toggle the status and edit columns in both header and footer. Two child surfaces in one session show their own child buttons. The button handler still toggles visits on "Status: Pending".